The gRPC operation code has small naming and style inconsistencies. The out variable holding an import stream id is named backwards, there is a redundant cast, and one local is never used. Tidy them so the code reads consistently and stays easy to maintain, with no change in behavior.

In GrpcComputedDetailsLoader, an operation with no stored ImportStreamId gets one from the first import stream that holds its method. It gets it through TryGetFirstImportStreamIdByMethodFqn. The out variable there is called streamImportId, which reverses the word order of the property it is assigned to, ImportStreamId, and of the method name. I'm renaming it to importStreamId so the three agree. The logic stays exactly as it is: the stream is still only filled when none is present, and LoadComputedDetails still receives operation.ImportStreamId.

I'm doing the same kind of cleanup in related spots. The scripting descriptor attribute casts to IOperation just to read ImportStreamId. The GrpCurl importer assigns Metadata to a local it never reads, when only the ??= initialization matters. The cast is probably unnecessary, and the compiler would confirm that. No new test is needed. The existing tests for filling the import stream and for merging metadata should keep passing without changes.